The Broms lateral-capacity report for piles formats its stresses with the unit-convention category TensioneIntensita. In the sister lateral and friction methods (Brinch Hansen, Meardi and another Broms-style routine), stress values are being moved to the single category Tensioni, replacing the scattered older names. The Broms text is left behind on the old name. The effective vertical stress, the undrained shear strength and the computed lateral limit pressure should use the same stress category as the other methods. Every report would then print them with the same stress unit and symbol.

The Broms report section has two branches for each soil case. When there is a single value, it writes a sentence. The first case gives σ'v from s1v0(0), and the second gives the undrained strength su(0), subscripted d or k depending on fsic.UsaFsTerreno. Both sentences then give the lateral limit pressure QcPlc(0, iqc). When there are several values, it builds a table of fi(k) with s1v0(k), or of su(k) alone. It follows with a paragraph listing every QcPlc(k, iqc) and closes with the unit symbol. Each of these stress outputs goes through rp.Inserisci or rc.Inserisci with UMisConvenzioni.Tipologia.TensioneIntensita, rel.UMConvenzioni and either ot, ot.OpzioniNumero or ot.OpzioniSimbolo.

The other lateral and shaft-friction methods currently use a mix of stress categories: TensioneForza, PreU, Pressione. They are all being brought onto Tipologia.Tensioni. Lengths move the same way, from Lun to Lunghezze. This suggests the enumeration is being tidied, and the old stress names, TensioneIntensita probably among them, may stop existing. If so, this file would no longer compile. Even if the name survived, Broms would be the only method reporting stresses through a separate convention entry, and a user could see a different unit than in Brinch Hansen for the same quantity. That needs a look in the UMisConvenzioni definition.

The fix is to swap the category argument at every stress call site in the Broms text and leave everything else alone. That covers the value calls and the symbol-only calls used for table headers and the trailing unit. I could add a helper that formats a stress, but the sibling files call Inserisci directly with the category. Staying with that pattern keeps the methods easy to compare.

Some things should not change. fi(k) is an angle and stays on UMisGrandezza.AngoloPiano with rel.UMSistema, so it must not be touched. Every stress is passed through a unit-conversion category, so a number and a symbol taken from different categories would disagree. Each table column header inserted with ot.OpzioniSimbolo must therefore use the same category as the cell values beneath it. Likewise, the closing symbol after the list of limit pressures must match the numbers before it. I will change all of these together so that no header is left on the old name while its values use the new one.

Other places in this file, or elsewhere, may still reference TensioneIntensita. A project-wide search after the edit is needed, along with a build. The sibling files also change RelPosTesto.Indice to Pedice. This file already uses Pedice for the "v" and "k" subscripts in the lines I am editing, so nothing is needed there, though the rest of the file is worth a glance.

For testing, I would generate a Broms report for a granular layer and a cohesive layer, each with a single value and with several values. In every one, σ'v, su and the limit pressures should print with the same unit symbol as the Tensioni values in a Brinch Hansen report under the same convention. The table header symbol should match its cells, and the angles should stay in their angle unit.